The traffic tests describe the boss battle the wrong way. They assume that sending a "BossBattle" custom event to the gameplay root brings the tanker. In the game, the tanker's spawner brings it on its own timer during a run, and the battle then starts from the tanker itself. The tests also stop once the tanker appears, so nobody checks that damaging it ends the battle and pays out. Nothing covers the menus' reset clearing traffic off the road either. I want tests that follow the real flow from the tanker's arrival to its defeat, and that confirm the reset removes traffic and keeps it from coming back.

The current boss-battle test starts a run and runs 300 frames. It asserts that no "Tanker(Clone)" exists yet. It then sends "BossBattle" as a custom event to the children of the gameplay object and expects a tanker within 60 frames. That is a made-up trigger. The tanker comes from its own pool, "Traffic Pool Tanker", on a spawn timer that falls due about a minute into a run. Once the tanker is told SetActive, it sets the persistent "BossBattle" flag itself. Because the old test injects the start, it could pass while the real arrival path is broken. It also says nothing about how the battle ends.

I'd rather drive the real spawner than send events. I'll set the tanker pool's SpawnIntervalInitial to 0.5 and its SpawnProbability to 1, so the tanker is due almost at once and always comes. Then I'll step the host one frame at a time, up to 300 frames, until the clone exists. After that I'll step up to 120 frames until the persistent BossBattle bool (Default group) reads true. A small helper that reads that flag keeps the loops readable. Polling frame by frame with a cap is better than one long fixed run. The test stops as soon as the condition holds, and it still fails cleanly if the condition never comes.

For the defeat, I'll deal hits the way a projectile delivers them: a "DealDamage" float signal of 1000 sent to the tanker, followed by 30 frames. This repeats at most 40 times and stops as soon as the flag drops. I'll attach listeners to the tanker's uScript_ReceiveSignal and uScript_ReceiveSignalFloat only after it exists, and collect the signals it is told. After the loop I'll assert that the flag is off and that both "TankerPercent" (the health report) and "Dead" went out. The payout should show up as "TrafficObjectHit" and "MultiUp" custom events. A uScript_CustomEvent added to the gameplay root should hear them as they rise.

The second test covers RecallAllVoxels. It steps the host until at least one car is active, capped at 900 frames. Then it sends RecallAllVoxels with data true to the children of the gameplay object and runs 600 more frames. It tracks the highest active-car count, but only from the sixth frame on, because deactivation may not be instant. The assertion is that this count stays at zero. Over that span, a spawner that kept running would almost certainly put a car back on the road, so a zero means the traffic is gone and stays gone.

The boss-battle test depends on the tanker prefab exposing those two receive-signal components under the names used here. Their comments should state the flow they assert, so a reader can see the boss battle is driven by the spawner and the tanker, not by a custom event.